When a data point's unit changes between samples (for example from m/s to no unit), its min, max and current statistics are still carried over, mixing values from different units. A change of unit should discard the statistics gathered so far, like an unparsable value does.

In SetValue the unit check never fires. The code assigns _unit = unit before the condition, so comparing unit.ToLower() with _unit.ToLower() compares the new unit with itself. Only a failed double.TryParse currently triggers Reset. That is why a wind-speed point that goes from m/s to an empty unit keeps its Min of 1.2 and Max of 2.5.

I will save _unit in a local before overwriting it and compare against that saved value. I keep the overwrite first because the comment says the new unit survives Reset. Moving the assignment below the check would also work, but then the early-return path would have to set the unit itself. The first sample has no previous unit, so a null previous unit must not count as a change. The comparison stays case-insensitive. The comment should list the unit change as a second reason for the reset.

The analyzer test needs updating. After the m/s-to-empty sample, speed.Unit should be empty, CurrentValue should be NaN and Min should be positive infinity. The analyzer-level Reset check then moves to the DT point, whose unit does not change.